Simulated taps and key presses sometimes go unnoticed by game code that reads input in FixedUpdate. The press lasts for one frame, and at 60 frames against 50 fixed steps a second some frames run no fixed step. Presses and releases must reliably reach fixed-step code.

Right now Release sets the mouse up and calls Engine.Step(Frame) once. Key sets the key down, steps once, clears it and steps again. That single frame with the input held is enough for Update readers. With frames at 60 a second and fixed steps at 50, though, some frames contain no fixed step at all. When that happens, FixedUpdate code never sees the key down or the pointer release. I could step a fixed number of extra frames, but that wastes frames and still ties the result to the rates.

A better approach is a small helper that records Time.fixedTime and keeps calling Engine.Step(Frame) until fixedTime changes. That guarantees at least one fixed step happened while the input was set. Release and the key-down phase of Key both use it. The release phase of Key stays a single step. If timeScale is 0, fixedTime never advances, so the loop also stops when Time.timeScale is not above 0 and otherwise would never end. A test should hold input across a frame that has no fixed step and check that a FixedUpdate reader still sees it. It should also check that a paused timescale returns after one step.